When the config lookup for the record's UpdatedBy returns nothing, the fallback that fetches the current user's row from VesselNameU fails, so the user's active and deleted status is never checked. The query it sends is not valid SQL. This fallback should run cleanly and return the latest matching user row, so that the active/not-deleted check after it actually applies.

When the Config query comes back null or empty, the code builds a TOP (1) query against VesselNameU and passes it to DTO.UserData. Two things break that query. First, the select list includes SecGrp.GroupName, but SecGrp never appears in the FROM clause, so SQL Server cannot bind that column. Second, `1.ToString()` is concatenated right after the closing quote of the UserName literal and again after DESC. The SQL ends up with a stray 1 after the name literal and DESC1 at the end, and neither parses. The query most likely throws instead of returning rows.

I could add a join to SecGrp so that GroupName resolves. But nothing indicates a join condition, and the code that follows only reads IsActive and IsDeleted from UserData[0]. So I'll drop GroupName and the two stray fragments and leave the filters and ordering as they are. I still need to check whether the UserData model or DTO.UserData expects a GroupName column, and whether anything downstream reads it. A test should force the empty-config path and assert that an active, non-deleted user with a matching session and UserName gets a row back and passes the check.